Several local names in RaceManager say something other than what they hold, which makes the navigation arrow and the leader ranking hard to follow. The distance to the upcoming junction is called a checkpoint distance, the value that chooses the arrow sprite row is called a distance, the full lap length is called a checkpoint (a comment has to warn about it), and the radio lookup reuses a one-letter name that elsewhere is used for drawing. The spawned package is also kept in a variable nobody reads. Please make the names match their meaning, with no change to game behaviour.

The code already works. The problem is that its names mislead. In the arrow-drawing routine, `nextCPDistance` first adds up the link distances from the chosen junction onward. It is then replaced by `p.distanceLeft` minus that sum, which is how far ahead the junction is. It decides whether the arrow shows at all (not beyond 50, not below 0) and whether it blinks (under 20, hidden when `Time.time % 0.2f < 0.1f`). Nothing about it is a checkpoint, so I'm renaming it `junctionDistance`. The variable `dist` in the same routine is set to 0 or 1 depending on whether `Mathf.Abs(angle) < 135`, and it only offsets the sprite's y in `R.spr`. It is a sprite row index, not a distance, so `spriteRow` says what it is.

In `FindFirst`, the local `checkpoint` holds `sPathFinder.PathLength(this.race.racePath)`. A comment has to explain that it is really one lap's length. Renaming it `lapLength` makes that comment redundant, so I'm dropping it. The two expressions that scale it by the remaining laps read naturally after the rename. The ranking arithmetic and the strict `<` comparison, which keeps the earlier player on ties, stay exactly as they are.

Near the start of the race setup, the radio found with `FindAnyObjectByType<sRadioSystem>()` is stored in `R`. In the arrow routine, `R` is the thing `spr` is called on, so the same letter means a radio in one place and a renderer in another. That is an easy confusion when reading, and probably a shadowing risk if the two ever end up in one scope. I'm calling it `radio`. The null check and the assignment of `players[0].car` keep their behaviour.

In `SpawnPackage`, the result of `GameObject.Instantiate` goes into `packageObj`, which is never read. I'm removing the variable but keeping the call, because instantiating the payload under `p.car.payloadPivot` is the whole point of the method. The poof particle call after it is unchanged.

There is an alternative I'm not taking. I could fold the junction distance into a helper, or hoist the lap length into a field. That would be a structural change, and the aim here is readability only. Pure renames are easy to verify by eye. The care point is making sure every use of each old name is renamed within its own scope, and that the arrow routine's `R` is left alone, since only the radio local changes. No other file should need edits because all of these are locals. Still, I'll check that nothing like a leftover `dist` in the routine captures the old names.

A test should pin down that behaviour is identical. The arrow appears only when the junction is between 0 and 50 ahead, and it blinks under 20. The sprite row switches at the 135-degree threshold, and the turn direction follows the sign of the angle. `FindFirst` picks the same leader, including on ties. `SpawnPackage` still parents one payload under the pivot, and the radio still receives the first player's car when one exists.